The monitor LUT list view in the MLutFiler no longer builds. Its comparisons against the draw-zone style, the CDL state and the user MLUT file type use enum member names that the UIStudio wrapper no longer defines, and the name ListViewStringItemComparer probably resolves ambiguously. The file needs to compile against the current definitions while keeping its behaviour. Deletion should still be refused while a table is being edited. Row colouring should follow the draw-zone state. The CDL column should read ON only for CDL-on entries and always OFF for MLUT-file entries. The ASC CDL export menu item should be enabled only when CDL is on.

Right now this list view compares against names the wrapper no longer defines. For the draw-zone status it uses MLUTVectorStyle.Initial, StandardModel, WorkRoomEdit, WorkRoomReadExported, WorkRoomReadBackPather and WorkRoomReadImported. For the CDL column and the export menu it uses CDLState.CDLTABLE and NONCDLTABLE. For the file type it uses UserMLUTFileType.MLut. The wrapper enums now use the VECTOR… style for MLUTVectorStyle and plain ON/OFF for CDLState, so none of these references resolve. The MLInfo panel and the sibling MLutFiler control need the same renames, so this is one consistent alignment across the GUI, not a local fix.

I map each old name to a new member by its role, not by its spelling. The sibling control blocks delete when the status is VECTORMLUTSUBCDLEDIT, so the "refuse delete while editing" check here, currently on WorkRoomReadExported, becomes VECTORMLUTSUBCDLEDIT. MLInfo treats VECTORMLUTGROUPSELECTED on its own and the four members VECTORMLUTCDLOFF, VECTORMLUTCDLON, VECTORMLUTSUBCDLEDIT and VECTORMLUTQUANTELSELECTED as one group. That matches the shape of UISetItemColor here: StandardModel is the lone first branch and the four WorkRoom… values form the else-if. The initial value of m_MLViewModifyStatus becomes VECTOREMPTY, which is also what MLInfo starts from. For CDLState, CDLTABLE becomes ON and NONCDLTABLE becomes OFF. INVALID and NONE keep their names, and I still need to confirm they exist on the current enum. The MLut file type becomes UserMLUTFileType.MLUTFile.

I could rewrite the comparisons as switch statements, or drop the int casts. I keep the existing structure with a plain substitution of member names. The casts compare both sides through the same enum, so they keep working even if the underlying numeric values moved. Keeping the logic untouched also keeps review limited to checking the name mapping. The comments still mention CDLTABLE and WorkRoomReadExported. I may refresh them later, but they don't affect the build.

On the using side, I add Sony.CamEditorX.GUI.GammaFiler, which the rest of the file probably needs. Once that namespace is imported, ListViewStringItemComparer probably becomes ambiguous with a same-named type there. I add an alias that pins it to Sony.CamEditorX.GUI.GuiLib.ListViewStringItemComparer. A fully qualified name at each use would also work, but the alias keeps the column-sort code unchanged. I need to check that nothing in the file was meant to use the GammaFiler variant.

The edge cases are in the CDL handling. A row whose file type is MLUTFile must show OFF regardless of its CDL state. In the update path, INVALID, OFF and NONE all force OFF, and only ON switches the text to ON. Any other value leaves the text alone, and I keep that as it is. The export menu follows the same split using fresh property data. For delete, the status is read from CfeWrapper.GetMLUTModelDrawZoneStatus_Method just before the check, so only the constant changes.

A test should pin down these cases. It should populate rows for an MLUTFile entry with CDL on and check the column shows OFF. It should give a non-MLUTFile entry the ON state and check it shows ON, and give it OFF, INVALID and NONE and check each shows OFF. It should confirm the ASC CDL export item is enabled only for ON. It should confirm delete is refused when the draw-zone status is VECTORMLUTSUBCDLEDIT and allowed otherwise. Finally, it should check that colouring goes through the group branch for VECTORMLUTGROUPSELECTED and through the second branch for each of the other four states.